When a chain passes through a white cell, the search can return to that same white cell and count it again. Short chains can then be reported as complete. Each cell should count at most once per chain, while one white cell can still serve chains of several colours. Cells with no colour should never start a chain.

Today completesChain marks a cell in checkedSpots only when its colour is not whiteColor. White cells are left unmarked on purpose so that several colours can share them. The side effect is that within a single recursive search nothing stops the path from stepping back onto a white cell it has already used. That white cell is counted repeatedly, and a chain that is really too short looks complete. The outer loop also starts a search from any unchecked cell, including cells whose colour is 0 or below.

I mark every visited cell, white included, when the search enters it. If the search through a white cell fails and the function falls through to return false, I clear that white cell's mark again. Other colours' chains can then still use it. Non-white cells keep their mark as before.

There is an edge case I still need to check. On the success path the white cell stays marked, so it probably cannot be reused by another colour after a chain through it completes. I need to look at the success branch and decide whether to clear the mark there too. In the outer loop I also require colors[x,y] > 0 before seeding a search, so empty or negative cells never start one.

A test should pin down three cases. A colour chain that reaches the length only by revisiting one white cell must not complete. Two colours that each complete by sharing one white cell should both be found. A grid with empty cells must not produce a chain.